The car sequence's timers in CarActive2 are scheduled from the per-frame update behind a guard flag. The flag exists only to make one-time setup run once. The sound should still start about 1.3 s in and the switch happen about 3.2 s in, but the setup should read as plain one-time initialization.

At present Start only activates Car1. The two Invoke calls for t1 (3.2 s) and t2 (1.3 s) live in Update, protected by the sequenceScheduled bool, which is set on the first frame so later frames return early. The effect is one scheduling, but it costs a check every frame and a field whose only job is faking initialization. It also starts the clocks from the first Update instead of from Start, which in practice is the same frame or very close to it.

Unity already gives a once-only hook in Start, so I move both Invoke calls there, next to Car1.SetActive(true). I drop the flag and keep the timing comment, and I leave Update empty. Since Invoke in Start runs once in the component's life, nothing re-queues the timers. A quick play test should confirm t2 fires at roughly 1.3 s and t1 at roughly 3.2 s, each exactly once.